Template flags are written as bare numbers (1, 2, 3) all over the HR and terminal code, including the fingerprint and face count in the employee module. A reader has to guess which number means password, fingerprint or card. Use named template kinds everywhere so the meaning is plain and the values cannot drift between places.

In EmployeeModule, LoadEnrollFP walks _employee.templateList and counts only entries whose flag equals the literal 2. Among those, template_type 99 counts as a face and any other type as a fingerprint. The summary comment repeats "flag 2", so the meaning lives only in prose. Other places compare flag against 1 and 3 for passwords and cards, and the zone-count screen passes 3, 2 and 1 to GetTempNumberByZone. The same magic numbers turn up wherever templates are handled. Mistyping one would not be caught, and nothing ties the fingerprint check here to the one in the terminal BLL.

I compare against (int)TemplateType.FingerPrinter and reword the comment to match. The TemplateType enum is what the other call sites cast from, so I reuse it rather than adding a local constant. Its FingerPrinter member probably has to keep the underlying value 2, since flags are stored as ints, so I need to confirm that. The check on template_type 99 stays a literal, because it is a different field.

Behaviour should not change at all. A test should load an employee whose templates carry flag 2 with type 99 and with another type. It should check that the face and fingerprint counts are unchanged, and that templates with other flags are still ignored.